The generated Razor view classes for the dashboard page, and other views and controllers, carry many using directives for namespaces they never reference. That clutters the code, hides the real dependencies, and ties views to assemblies they don't need. Remove the unused imports while keeping every page compiling and rendering the same.

The dashboard view class imports several Requestor namespaces it never uses: Domain.Repository.Fields, Application.Core.Fields, Domain.Repository.Requests.Search and Domain.Repository.Requests.Fields. The #line-mapped blocks tied to lines 3 through 6 of Index.cshtml and line 1 of ViewPage.cshtml bring in RequestorWebMVC.Models.Lookup, RequestEdit, RequestNew, Requests and Search. None of these types seem to appear in the page body. I'll drop each of those usings. The #line markers stay in place, so the file keeps its structure and debugger line mapping, and Requestor.Application.Core, Trirand.Web.Mvc and Models.Extensions stay.

Since this is generated output, the real source of these imports is probably the @using lines in the .cshtml files and the shared view imports. Those probably need the same edits, or regeneration will bring the directives back. I plan the same cleanup in the other views and the controller. The check is that the project builds and the affected pages render unchanged, with no type-resolution errors from extension methods that may have come from a dropped namespace.